Two problems affect this notification and drag window. The auto-close loop reads the window's mouse-over state from a background thread instead of the UI thread. Also, if the drag-from-new-file routine throws partway through, the drag and downloading flags stay set and the completion callback never runs, which leaves the app stuck in a dragging state. Cleanup should always happen.

The auto-close path sleeps with System.Threading.Thread.Sleep and then polls this.IsMouseOver in a loop. Since it blocks with Sleep, it is probably running off the UI thread, and reading a WPF dependency property from there would throw or misbehave. I'll route the read through this.Dispatcher.Invoke so each poll runs on the owning thread. The one-second sleep stays on the background thread, so it doesn't block the UI. Dispatcher.Invoke is better here than BeginInvoke because the loop needs the result synchronously.

In the drag routine, resetting ConstDefine.IsDrog and DownloadingData and starting completedAct all happen only if execution reaches the end. Any exception in the long body skips them. I'll wrap everything after the early return in try/finally and move those three actions into the finally block. The early return stays outside the try, so that path still skips the callback, as it does today. A test should throw partway through the body and check that both flags end up false and that completedAct is invoked.